The save repository has accumulated small readability problems. Some getters carry casts the compiler doesn't need, and the method that saves a prank's image settings names its ImageSettings parameter "texture", which suggests a picture rather than settings. I want this tidied with no change in behaviour. Stored keys, defaults and loaded values must stay the same so existing saves keep working.

The SecondCameraEnabled and DisablePreviewReminder getters use a conditional. It returns ES2.Load<bool> when the key exists and otherwise a default from StaticRepository, and the loaded value is explicitly cast to bool?. The defaults are probably already bool?, and C# converts bool to bool? implicitly, so the conditional gets the nullable type without the cast. Dropping the cast leaves the result type and value unchanged. The comment above the first getter talks about that cast. I should check whether it still reads correctly once the cast is gone, or whether it needs rewording. The same cleanup pass also removes redundant casts and boolean ternaries in the recording and Everyplay code.

For SavePrankImageSettings I'm renaming the parameter from texture to settings, because that is what it holds. The tag stays name + "_ImageSettings", so GetPrankImageSettings still finds old saves. The one real risk is a caller passing the argument by name as texture:. I need to search the call sites for that. A test should save and reload image settings under a prank name and check both nullable getters with and without a stored key, to confirm nothing changed.